The category selector's arithmetic is cluttered with redundant casts, which makes the pane-width and hit-test maths hard to read. The redundant casts should go so the code stays easy to follow, and the selector must keep mapping clicks to panes and laying out icons exactly as it does now.

The pane lookup converts X, CategorySelector.Width and Category.Length to double before dividing, and the icon layout computes PaneWidth with two explicit double casts. Only one cast is actually needed in each place. Casting the width to double makes the division by the int Length a double division, and dividing the int X by that double promotes X as well. Keeping the parentheses around the width-over-count term keeps the order of evaluation the same. The final int truncation then gives the same pane index as before, for example pane 2 for x 300 on a 652px strip with five panes.

The edge case I need to watch is dropping too many casts. Without the cast on Width, Width / Length becomes integer division, and that would shift pane boundaries. Related tidy-ups elsewhere, such as the redundant casts in the sort-label drawing, are probably worth the same look. A test should check that boundary x values map to the same pane indices as before.